When updating a UDI record or printing its label fails and the transaction rolls back, the new outer UDI stays in the in-memory list and in the on-screen list box. The UI then shows work that was never saved. A failed attempt should leave no trace, so the operator can retry cleanly.

Right now oudi is added to oudi_list, and lbUDI and txtOUDI are filled, before the transaction starts, because PrintUDI reads them. The existing comment even admits the entry stays put after a rollback. So when the catch block calls db.Ado.RollbackTran, the database is reverted but the form state still holds the outer UDI. A retry could then duplicate it or print from stale entries. Moving the filling to after the commit isn't an option, since the print inside the try needs the data. So I undo it in the catch: remove oudi from oudi_list, remove udi from lbUDI.Items, and clear udi_Udi_Sc_DetailList, then rewrite the comment to match.

Two things still need a look. First, whether clearing udi_Udi_Sc_DetailList wipes more than this attempt added. Second, whether txtOUDI should also be reset. A test should force an exception during the update or print and check that oudi_list and lbUDI are back to their earlier contents.